Episode and TV show ratings lose their decimal on machines whose regional settings use a comma as the decimal separator. A TMDb rating of 7.5 is saved as "8", while on a period-decimal machine it is saved as "7.5". The stored rating should be the same on every machine: fractional ratings keep one decimal, and whole ratings stay whole.

When the scanner saves an episode's rating and a show's rating, it checks whether VoteAverage, formatted with CultureInfo.CurrentCulture, contains ".". If it does, the value is formatted invariantly as "{0:0.0}". If not, it takes the "{0:0}" branch. The formatting already uses InvariantCulture, but the test that picks the branch does not. Under a culture with "," as the decimal separator, 7.5 becomes "7,5", the check fails, and the value is rounded to "8". The existing comment above the episode check already notes this. The tvShow.Rating path a bit further down has the same check and the same fault.

The least invasive fix is to build the string being tested with InvariantCulture, so "." is always the separator, in both places. The existing comment needs rewording so it no longer describes the bug. I could test the fraction numerically instead, but the invariant string test keeps the current behaviour for everything else: a whole number like 8 still has no "." and stays "8". A test should set the current culture to a comma-decimal one such as de-DE and check that 7.5 gives "7.5" and 8 gives "8", for both episodes and shows. It is probably also worth looking for other rating or culture-sensitive checks elsewhere in this file.